In the rear-plane step of the strobe dual-plane balancer, the calculated correction vector is held in a local called `vec`. That one variable feeds the calibration vector, the original-imbalance and ideal-calibration-weight phase points, the too-high and too-low checks, and the displayed messages, so a reader has to trace where it came from to know what it means. The same kind of unclear naming appears in the other analysers. The variable should carry a descriptive name so the rear-plane logic reads clearly. Nothing the balancer does, logs or shows should change.

In the rear stage, the method first asks `_strobeWeightCalculator.CalculatePhaseOffsetAndScaledFactor` for the phase offset and scale, using `OriginalImbalance` and the stage-two rear result and trial angle. It then computes `_strobeWeightCalculator.TransformScaled(OriginalImbalance.Invert())` and stores the result in `vec`. From there `vec` is used everywhere. It is traced as "Imbalance vector Calculated". It is passed to `RearWeightPlacement.SetCalibrationVector`. Its inverse becomes the `OriginalImbalance` entry in `CurrentPhasePoints2`, and the value itself becomes the `IdealCalibrationWeight` entry. Its magnitude drives the too-high and too-low checks and the text of every message. With a name like `vec`, the reader cannot tell what role the value plays or which plane it belongs to, and in a dual-plane class the plane matters.

The fix is a rename and nothing more. I am going with `imbalanceVectorRear`. The single-plane sibling is getting `correctionVector` for the same kind of value, and that name fits well there because the vector is the inverse of the imbalance in the calibrated frame. In this class, though, the rear suffix does most of the work: it keeps the value apart from anything front-plane in the same method. Keeping "imbalance" in the name also matches the trace message and the `FormatImbalance` calls that surround it. I considered switching to `correctionVector` for symmetry with the sibling. A bare `correctionVector` would lose the plane distinction, and `correctionVectorRear` is no clearer than the name I chose.

This method mixes two objects, and I have to keep them separate while renaming. The limit checks call `WeightPlacement.IsFinalImbalanceTooHigh` and `IsFinalImbalanceTooLow`, and the too-high message is formatted with `WeightPlacement`. The too-low and remove-weights texts are formatted with `RearWeightPlacement`. The existing comment already points out this mix. A rename pass should not touch which object is called. Whether the rear limits ought to use `RearWeightPlacement` is a separate question and deserves its own look. Changing it here would bury a change in behaviour inside what is meant to be a pure rename.

The edge cases are mostly about scope. I need to confirm that no other local or field named `imbalanceVectorRear` exists in this method or class, so the new name shadows nothing. I also need every occurrence of `vec` renamed, including the ones inside the multi-line `BalancingVector` constructors, so no stale reference is left. Control flow stays the same. The too-high branch still sets `PrintDataAvailable` and returns false. The too-low branch still only shows a message and then falls through to `ShowRemoveWeightsPrompt` before returning true. The trace call keeps its third `true` argument and its message text.

Other files get the same treatment at the same time. In the single-plane strobe analyser, `tt` becomes `correctionVector`. In the no-phase analyser, `col` and `mag` become `peakBin` and `peakMagnitude`, `bv` becomes `validator`, `magnitude1` becomes `magnitude`, and a temporary `x` is returned directly. The dispose path gets `controller` instead of `tmp`. `CleanupDescription` gets `description` and `cleaned`. None of these should change behaviour, so I will check each one on the same terms.

Because the intent is no change in behaviour, tests should pin that down for the rear step. The calibration vector handed to `RearWeightPlacement` should equal the transformed inverse of `OriginalImbalance`. The `OriginalImbalance` phase point should be its inverse, and `IdealCalibrationWeight` should be the vector itself, both with the same formatted magnitude. A magnitude above the high threshold should return false with `PrintDataAvailable` set. A magnitude below the low threshold should show the no-balance message and still show the remove-weights prompt and return true. Beyond that, a clean compile is the main check.